Several local variables and fields in the Scoreboard Assistant code have names that say little or mislead: `oauth` holds an authorization code, `chann` holds a channel ID, `the_token` is really a token grant, `newField` is text copied from another tab, and `result` counts tabs. The same kind of naming appears in sibling panels (`ti`, `n`, `tn1`, `y`, `test`, `e_object`). The code should read plainly so that maintainers can follow the OAuth flow and the menu-building code without guessing. Behaviour must not change at all.

The YouTube panel code keeps its OAuth state in plain string fields. `oauth` is set from `browser.result`. It is the single-use authorization code that `getToken` sends as the `code=` parameter. Calling it "oauth" hides that it is neither a token nor a credential of lasting value. `chann` holds `broadcast.items[0].snippet.channelId` and is later put into the liveCuepoints URI in `runAdvert`. I want to rename these to `authCode` and `channelID` so the purpose is clear from the name.

The local `the_token` appears in three places: the first-login branch after `getToken`, the else branch after `refreshToken`, and the timer path where `refresh <= 0`. Each time it is a dynamic object with `access_token`, plus `refresh_token` in the first case. It is a grant response, not a token, so I'll call it `grant`. The null checks and the assignments to `token` and `password.Password` stay as they are. Only the identifier changes.

In the status-copy helper, `newField` is the text read from a TextBox or ComboBox on another tab. `text` describes it better. The condition that adds one space only when both `status.Text` and the copied text are non-empty stays exactly as it is. In the context-menu builder, `result` only counts text tabs and is checked against zero to add the "No tabs found." placeholder, so `count` fits. The sibling panels use the same patterns under cryptic names, so I'll bring them in line: `ti` becomes `tag`, `n` becomes `count`, `en` becomes `found`, `tn1`..`tn4` become `text1`..`text4`, the TryParse outputs `y` and `test` become `value`, `e_object` becomes `item`, and the status_Copy locals become `copy` and `text`. Using the same names everywhere makes the near-duplicate panels easier to compare.

A few risks need care. In the combo-history handler, a local is currently named `textBox` but holds a ComboBox. Renaming it to `combo` is fine. But the same method already declares a local `text`, so I must not pick `text` for it. Some collections are found by reflection through `GetType().GetField(tag[1])`. Those fields (`texts1`..`texts4`) must keep their names, and I won't touch them. The fields I rename (`oauth`, `chann`) are private instance fields. They are probably not bound from XAML or looked up by reflection, but I should still search the project for string references to them before renaming. Also, the lambdas capture `tag` inside the foreach. In C# 5 and later, foreach loop variables and locals declared in the body are fresh on each iteration, so renaming `ti` to `tag` keeps the capture behaviour the same.

I'm choosing plain renames over bigger changes, such as merging the near-identical status_Copy and menu-building code across panels. Merging would change structure and risk behaviour. This pass is meant to be mechanical and easy to review. The dedup can come later, once the names already line up.

There is no new behaviour to test. What matters is that the project compiles and that the flows work as before. First login should put the refresh token into the password box and update the channel. The refresh path and the timer-driven refresh should still set `token`. A cuepoint request should still carry the channel ID. The text menu should still show one entry per text tab, with the placeholder when there are none. Clicking an entry should append text with a single separating space. If these flows have no automated tests, a manual smoke run of each one is the check.